Infinity mode is meant to space enemy spawns 2 to 3 seconds apart and delay the first light shield by 4 to 5 seconds. In practice the gaps are always exactly 2 and 4 seconds, so the pacing never varies. The timings should actually be random within those ranges.

In InfinitySpawner, the enemy loop waits Random.Range(2,3) between spawns, and LSSpawner first waits Random.Range(4,5). These calls take integer arguments, so Unity uses the int overload, whose maximum is exclusive. That means they can only ever return 2 and 4. The range the author plainly meant is never sampled. Widening the int bounds to (2,4) would only pick between whole seconds, which is still coarse. Switching to the float overload with 2f,3f and 4f,5f gives a continuous delay across the whole range, which is what WaitForSeconds expects anyway. Its upper bound is inclusive, and a delay of exactly 3 or 5 seconds is harmless.

Because the delays now really vary, the Infinity test can no longer count on fixed timings. It needs to seed Random before loading the scene so the spawn sequence is reproducible. Its enemy counts and run lengths also need recalculating under that seed. The test should check that, with the fixed seed, the number of enemies after a set amount of simulated time matches the randomized schedule rather than a fixed 2-second schedule.